When a sprite is downloaded without giving a rect, the default rect is zero, so sprite creation fails or yields nothing usable. A caller who wants the whole picture should be able to leave the rect unset and get a sprite covering the full downloaded texture.

Right now ParseData passes spriteRect straight into Sprite.Create along with the downloaded texture and spritePivot. The class summary says the default rect and pivot are zero. A zero-sized rect is not a sensible sprite, and the existing comment already warns that the rect must fit inside the texture or Sprite.Create fails. So any request that doesn't set a rect gets nothing useful. I could make callers compute the texture size themselves, but they only learn it after the download. The simplest fix is to treat an empty rect, meaning width or height not greater than zero, as "use the whole texture": new Rect(0, 0, texture.width, texture.height). An explicit rect still passes through unchanged, and the pivot default stays zero. I'll update the summary and comment to match.

A test should download an image with no rect set and check that the sprite's rect equals the full texture bounds. Separately, a parse exception in StorageRequest only logs today, so the request probably never reports failure. That needs a Fail() call there, with a test where a truncated answer makes onDone report failure.